The encryption helper is hard to read because its names say the opposite of what the code does. In both the encrypt and decrypt methods, a CryptoStream opened in write mode is held in a local called StreamReader. In the encrypt method, the plaintext bytes sit in a variable called encryptedArr. The companion AnswerSecurity class wires up its key-generation callback through a method named only Handler. I want these names to describe their real roles, so the next person reading or changing this code is not misled. Behaviour and output must stay exactly the same.

Both methods follow the same pattern. The decrypt method turns the Base64 input into a byte array. It wraps a MemoryStream in a CryptoStream built from the provider's decryptor in CryptoStreamMode.Write, writes the bytes through it and calls FlushFinalBlock. It then rewinds the buffer, copies it into resultArr, closes the stream and decodes the result as UTF8. The encrypt method gets its key from OnKeyGen(1), or returns an empty string when no handler is attached. It sets up a TripleDES provider, writes the UTF8 bytes of data through an encryptor stream the same way, and returns the buffer as Base64. Neither method reads from the CryptoStream, yet the local is called StreamReader in both. That name also matches the System.IO.StreamReader type, which makes a quick read even more confusing. In the encrypt method, encryptedArr holds the input before any encryption happens.

I'll rename the stream local to CryptoWriter in both methods, because it names both the type and the direction. I'll rename the encrypt-side input buffer to dataArr, after the data parameter it comes from. In the decrypt method, encryptedArr really does hold ciphertext, so that name stays. The code also invites a bigger cleanup: using blocks, or MemoryStream.ToArray in place of the manual length, position and Read sequence. I'm leaving that alone on purpose. I want a change that only renames and cannot shift behaviour. Any restructuring of stream handling deserves its own separate change.

In AnswerSecurity, Handler becomes KeyGenHandler, and the subscription in its constructor has to follow. Handler is public, so it is part of the class's surface. Anything else in the project that calls it directly will break and probably needs a search before I'm done. The local renames are private to each method and have no effect outside it.

Tests should pin down that nothing observable moves. Encrypting a fixed string with the handler attached should give the same Base64 output as today. Decrypting that output should return the original text, including non-ASCII characters, so the UTF8 paths on both sides are covered. With no OnKeyGen subscriber, the encrypt method should still return an empty string. A test that builds AnswerSecurity and runs a round trip would also confirm that the renamed KeyGenHandler is still what supplies the key.